In the Tài Xỉu mini-game, three server responses do nothing on the client. Leaving the room never closes the game panel. Switching rooms never shows the new room. The play-history table stays empty even though the server sends the player's past rounds. Failed requests are also silent, so the player gets no error message. Each response needs handling. Leaving should close the Tài Xỉu view. Switching should show the new room the same way joining does. History should fill the table for the requested page. Any failure should show the server's message in the usual alert panel.

Today `TAI_XIU_LEAVE_ROOM`, `TAI_XIU_PLAY_HISTORY` and `TAI_XIU_SWITCH_ROOM` in `GameManager` are empty handlers. The socket events arrive and are dropped. Nearby handlers already share a pattern: parse `packet.ToString()` with `JSON.Parse`, read the payload at `res[1]`, check `status` against 0, and on failure pass `res[1]["message"]` to `ProfileUser.Instance.showAlertInfomationPanel`. I'll use the same shape here so errors look the same as elsewhere in the game.

Leaving the room is simple: on status 0 I hide `allGamePlayTaiXiu`. A switch-room reply probably carries the same room snapshot as a join: state, timeLeft, sectionId, dice and the putted totals. So rather than copying that UI code, I'll pass the packet straight to `TAI_XIU_JOIN_OR_CREATE_ROOM`. That only works if the join handler tolerates a switch payload, which still needs a look. If the join path re-parses the status field or expects extra keys, I'll adjust it.

For history I stop early on any non-zero status. Then I call `logicHideShowBtnNextBack` with the page so the paging arrows match. The table is a content object with pre-built rows, and it differs between `isMobile` and web through `PanelManager`. I reuse those rows rather than instantiating new ones. Rows beyond the number of histories are hidden. For each record I fill the named children: phien as "#" plus sectionId, time, cuadat ("Tài" when taiXiu is 1, otherwise "Xỉu"), ketqua as the three dice joined by dashes, and the money columns through `_toPrettyString`. One risk: if the server returns more records than there are rows, `GetChild` will throw. I'm assuming the page size matches the row count, and that may need a guard later.

Two other files have to change with this. The history view opens from `DoProgress.displayResultHistory`, which must show the panel and send `tai_xiu_play_history` with the nickname and page 1. Its close handler must hide `scrollResultHistory`. Tests should cover three things: a failed request shows the alert text, a successful leave hides the game object, and a history page fills the visible rows and hides the extra ones.